In the notification mail setup view, clicking the default save button or the custom-language save button throws a null reference exception when no default reply or custom reply language is currently selected or loaded. Saving in that state should do nothing instead of crashing the client.

Both save handlers, the default one and btnCustomLanguageSave_Click, copy the rich edit control's HtmlText into BodyHtml on the bound entity (DefaultReply or CustomReplyLanguage) and then call domainService.SubmitChanges. Nothing checks whether that entity exists, so when the property is null, probably because the data hasn't loaded yet or no language is chosen, assigning BodyHtml throws. The fix is an early return when the entity is null. I skip SubmitChanges too, not only the assignment: the comments note that SubmitChanges sends every pending change in the context. Submitting unrelated pending changes from a button that has nothing of its own to save would be surprising.

Disabling the buttons through binding would also work, but a guard inside the handlers is local and covers every way the click can happen. A test should click each save button with its entity null and confirm there is no exception and no submit. With an entity present, it should confirm the editor HTML is copied and then submitted.